The logic that reads the card bar (the names of its active children, in order) exists twice: once in the Play test helper's Bar property and once in the screen dump's "bar:" line. The two copies can drift apart. Both should read the bar through one shared definition, with no change to their output.

Play.Bar takes GameCenter.instance.Card_UI.m_transfrom, enumerates its children by index, keeps the ones whose gameObject is activeSelf, and returns their names. Program.Screen does the same walk on center.Card_UI, where center comes from FindObjectsOfType, and concatenates each name with a leading space. If one copy changes, for example to filter differently, tests that assert on Play.Bar would stop agreeing with what the screen dump prints. I'll move the walk into a public static Program.Bar(CardUI) returning string[]. I take a CardUI instead of reaching for GameCenter.instance because Screen gets its GameCenter through a null-checked lookup and must keep that.

Play.Bar then becomes a one-line forwarder. Screen maps the returned names to " " + name and concatenates them as before, so its text stays the same. Order is still child index order, and inactive cards are still skipped. A test should check that Play.Bar and the "bar:" line list the same names, in the same order, when some cards are inactive.